Several state-change handlers in the Blazor pages and components store the current store value in a local named `e`. That is the name normally used for event arguments, so it misleads readers. Other parameter and field names are unclear in the same way. I want these renamed so each says what it holds. Behaviour must not change.

In the users page handler `OnUserBrowserStateChanged`, the code reads `UserBrowserState.Value` into a local called `e`. It then copies `e.Profile` into `ProfileInfo` and compares `UserState.Value.User.Id` with `e.Profile.Id` to choose the header text. The name `e` suggests event args, which is confusing because the handler also has a real `args` parameter. Renaming it to `state` makes clear it is the store snapshot.

I am applying the same rename to the other handlers that read a store value: Home, GroupBrowser, GroupCard, LanguageChooser and the users browser. I am also making related cleanups. The profile popup's `userState` field becomes `user`. ReportBase's `MouseEventArgs b` parameters become `args`, and I drop an unused `state` local there. None of this changes logic. The null check on `ProfileInfo` still guards the `Profile.Id` access, and the header keeps its previous value when Profile is null. No new test is needed beyond confirming that everything builds and the existing behaviour holds.